The UVG insurance rate table decides whether a row's code or values may be edited, archived or deleted by asking whether that insurance's code is in use or in calculation. It asks with `LohncodePerson.SUVA_CODE_UVG`, a wage-code member that does not name the insurance type the rows belong to. The sibling AHV, PK, UVGZ and SUVA forms have the same problem with their own lookups. Every table should check usage under the insurance type it actually belongs to, so that locking in the grid and the delete button is correct.

In this control, `IsValueEditable`, `IsArchiveEditable`, `IsCodeEditable` and the delete-button enabling in the focused-row handler all pass `LohncodePerson.SUVA_CODE_UVG` to `_versicherungInfoHelper` (`IsCodeInCalculation`, `FindWhoIsUsingCodeFromCurrentTimeline`, `IstCodeVerwendet`). The sibling forms pass similar ad-hoc members: `PerGeneric_Year_Qst` and `PerGeneric_Year` for PK, `BV9_BVG_LOHN` for AHV, `LohnartenPersonenuvgzSal` for UVGZ, and `Lohncode_VersichPerson_Pvers_GenerierteSUVA` for SUVA. Where an insurance is created, its `VersTyp` is set from a `LohncodePerson` value that names the insurance type (`LohncodePerson.AHV`, for example). So the usage lookup should probably key on that same type member. A member that only loosely matches can give the wrong answer, or none.

The fix is to pass the member for the insurance's own type: `LohncodePerson.SUVA` at all four call sites here. I keep each check's logic the same, including the "not in calculation or the value equals 0" rule and the timeline and archived guards. I only change which type is passed. I could add a mapping layer, but it would add nothing, because the enum already has the right members.

The other rate-table forms get the same treatment in the same pass: PK, AHV, UVGZ and the SUVA grid. The now-unused `PayrollAdminBIZ.BIZ.Model` imports in the AHV and UVGZ forms go too. I still need to check whether anything else references the old members. Tests should create an insurance with a given `VersTyp`, add history and rate rows, and show that rows whose code is in use become locked and cannot be deleted.